Several Pelvilin bugs need fixing, each pinned by a test. A contest round of Laberinto that the player loses on time should show the "waiting for the next round" screen, and its close button should return to the launcher without errors. A block pushed off its support should fall one row at a time and never run a row past the one it is falling into. When tracing a word, going back over a tile, or jumping over tiles and then returning, should drop the tiles that are no longer covered. No errors, and no points for words that were abandoned.

In CSmoothMoveCube, the landing sound during a slide is gated on `!CheckIfFallInMovement(false)`. That method does more than check. When it finds nothing below, it calls `playCaida` and `StartFall`. So the code that only wants to decide whether to play a sound can start a fall as a side effect. That is probably why a block pushed off its support can get ahead of the row it is falling into. I want a pure check instead: `HayPiezaDebajo` looks through `tablero.piezas` for a piece at `positionInMap.y + 1` and starts nothing. In the existing falling-block test, I will follow the block's world y every frame using a small LateUpdate helper. The test then asserts that the block never gets more than one row ahead of its logical cell, with 0.99 to 1.01 as the range.

In CCheckWord, each tile added after the first pair plays `correctSounds[++musicIndex]`. That index only grows, even when the tile just closes the word instead of being added, and even when the finger backs up. A path that goes forward, back and forward again can push it past the end of the array. I will tie the index to `currentWord.letters.Count` and return early if the tile was not added. The `CheckeableWord` instance made at setup is only kept for its component, so I will destroy its GameObject right away. The existing word theory gets a case that goes from y 2 to y 1 and back to 2, with nothing cleared. A new theory starts at y 2 (or walks to the second tile at y 1), jumps to y -2, and checks that the tiles jumped over are taken, 3 - jump of them. Coming back to y 1 and letting go must leave 0 points and all five letters on the board.

CPelvilinInput has two small fixes. `CheckIfNotInCorners` builds its rects with y counted from the top, but the mouse position counts from the bottom. So the bottom-right "down" rect is really tested against the wrong part of the screen, and a drag near the top can be treated as a corner. I will flip `pos.y` against `Screen.height`. When the drag sound restarts, `tiempoPasado` should also go back to zero so its timing starts fresh.

The contest path needs more setup. I will write a temp rounds file with a one-second Laberinto round on a fixed board: "sol" on stones at row 5 and "mar" down column 5. A second round follows it. The server clock comes from a fixed date plus `Time.time`. The player enters the contest as ANA and reaches Pelvilin_Game. When the second runs out, the test waits for "ESPERANDO INICIO DE LA SIGUIENTE RONDA" and for the close button. It taps the button and expects Launcher_Main, with no errors logged.

Making that pass touches state that lasts between rounds. On restart, CPelvilinTablero stops the timer and unpauses, but it leaves `extraSecs`, `outOfTimeByPlayer` and `countDownStarted` from the previous round. I will clear them there. In PelvilinLevelCleared, the contest layout may not have `btnBack` at all, so the lookup branch must guard it for null instead of throwing every frame. `changeProgress` can also be started twice, so it should be stopped before it is started again.

I considered putting the fall fix inside `CheckIfFallInMovement` behind a flag. A separate read-only helper keeps its callers as they are. The open edge cases are a tile that ends a word at the array's last sound, and a contest screen reached with no back button. The tests cover both paths through `Play.NoErrors`.